In the treatment picker, ticking the same treatment more than once can link it to the visit several times. A treatment typed in as new appears in the list but is probably never saved to the database. Each chosen treatment should be linked once, and new treatments should persist.

Selecting runs on every check, so the same Treatment object can land in Selected_Treatments more than once. Close filters only on Selected == true, so a repeated entry passes through and the loop probably writes one link per occurrence. The doc comment says Close "tolerates" this, but nothing in the filter stops it. Adding Distinct() to that query fixes it and matches the investigations dialog. Distinct uses Treatment's equality, which is probably reference equality. That is enough here, because the repeats are the same object. I will reword the comment to say each treatment is linked only once.

When a new treatment is created, it is added to Globals.Treatments and then Globals.DB.SaveChanges() runs at once. Adding to the observable collection does not track the object in the context, so I also add newTac to Globals.DB.Treatments before saving.

Tests should cover two cases. Checking one treatment twice should produce a single link. A newly entered treatment should still be there after the data reloads.